Capturing a frame never completes. Nothing waits out the pre-exposure delay, starts the camera exposure, waits for the image and then reports whether a usable frame came back. An abort must cut short either wait and be reported as a failed frame, so captures and auto-dark sequences can move on.

The exposure engine holds the state that capture needs: PreExposureDelay, AbortExposure, the Camera driver, IsExposing and the ExposureFinished event. Nothing runs the exposure itself. The new capture code calls StartExposure and reacts in ev_ExposureFinished(isGood), so it needs a static worker that emits exactly that event. I'm writing ExposureThread as a plain polling loop with 10 ms sleeps. It waits for the delay, then calls Camera.StartExposure(Exposure), then polls Camera.IsImageReady(). Each loop also checks AbortExposure, so an abort ends whichever wait is running. One sleep of the full delay would make aborts slow, and a wait handle would take more wiring than this needs.

Edge cases matter. If an abort happens during the delay, StartExposure is never called. An abort that arrives just as the image becomes ready still counts as not good. Any driver exception is swallowed, becomes isGood false, and IsExposing is still cleared before the event is raised, so the UI never stays stuck in exposing. A test should check that an abort in each phase gives false, and that a normal run gives true only after IsImageReady is true.